Saving or loading a camera/follow target throws a NullReferenceException in two cases. On load, it fails when the saved target name no longer matches any object in the scene. On save, it fails when the target transform sits at the scene root and has no parent. Both cases should work without crashing. A missing target should load as no target, and a root-level target should save under its own name.

On load, the code passes the saved name to GameObject.Find and reads .transform straight off the result. Find returns null when nothing has that name, for example when the object was renamed, destroyed or is in another scene, so the dereference throws. On save, the code checks _target.parent.GetComponent<SpineCharacterController>() without first checking that parent exists, so any target at the hierarchy root crashes the save.

I'm keeping the fix local. On load I store the Find result and pass null to SetTarget when nothing was found. This leans on SetTarget accepting null, which the non-null branch's existing handling suggests but I still need to check. On save I check that the parent exists before looking for the controller. A root target then drops through to saving its own name, matching the current fallback. Tests should cover loading with an unknown name (no exception, target cleared) and saving a root-level target (its own name is saved).